In the payroll list editor, refreshing the components grid in "update person" mode crashes when no person is selected, because the code dereferences a null person object. Any exception during the refresh also leaves the grid with edit-on-entry disabled and the refreshing flag stuck on, so the screen stays half-dead afterwards. Separately, the index column width ignores the fractional part of the grid scale factor, so at 125% or 150% scaling the column is too narrow. The refresh should handle a missing person, always restore the grid state, and size the column correctly.

The refresh method switches off `dgSkladniki._EdycjaPoWejsciu` at the start so that editing does not open while the current record is saved and the grid rebinds. It restores the flag and clears `odswiezanieDanych` only at the very end. In the `rbAktualizacjaOsoby` branch it calls `cntrl.DajDaneWprowadzanieWgDokumentowListyPlac` with `wo.NrEwid`, `wo.NrUmowy` and `wo.TypUmowy[0]`. When `wo` is null, for example when no person is chosen yet, that call throws. The exception skips the restore code, so edit-on-entry stays off and the refresh flag stays true. Other handlers probably check that flag and stop working.

To fix it I put the body after the flag is switched off into a try and move the two restores into a finally. Then every exit path resets them, not just the null case. For the null person I clear `ds.KPWyplatySkladniki` so the grid shows nothing instead of leftover rows from the previous person. I do not skip the rest of the method, because the later row-selection logic should still run against the emptied table. It already clamps with `Math.Min(Rows.Count - 1, ...)`, but with zero rows that gives -1. That path still needs a look to confirm the grid accepts row -1. I leave the body's indentation unchanged for now so the change stays easy to review.

The width bug is an order-of-operations mistake: `80 * (int)WspolczynnikSkalowania.Width` truncates the factor first, so 1.5 becomes 1. Multiplying first and casting afterwards gives 120 at 1.5. The comment should describe the new rule. Tests should cover a refresh with `wo` null leaving an empty table and both flags restored, a forced exception in the call still restoring the flags, and the column width at scale factors 1.0, 1.25 and 1.5.